When a card's value is constant, the high temperature is shown as one large number and the low temperature is hidden. If the same view is then reused for a card with a normal high/low range, it keeps the enlarged high text and the low field stays hidden. The display should always match the card being shown: the normal size and layout, with the low value visible, for non-constant values.

When a card is bound, the update method sets _tempHigh.Text from _card.VValue. If isVValueConst() is true, it sets _tempHigh.TextSize to 36 and hides _tempLow. The existing comment even says nothing in the method makes the low field visible again. The else branch only sets _tempLow.Text from VValue2. The constant branch changes state that the else branch never resets, so after one constant card the view stays in that look. The original size comes from Helper_Text.SetFont_Temp during setup, so I can't hard-code a "normal" size. My plan is to capture _tempHigh.TextSize and its four padding values into fields right after the fonts are applied, then restore them in the else branch. I'll also set _tempLow back to Visible there and reword the comment.

TextSize returns pixels, so I need SetTextSize with ComplexUnitType.Px when restoring. Plain TextSize assignment would treat the value as sp and scale it a second time. I save padding as well because the constant branch probably changes it; that part of the branch needs a check, and restoring padding does no harm either way. A test should show a constant card, then a non-constant card in the same view, and check that the high size and padding match what they were after setup and that the low field is visible with VValue2.